When a cashier refunds a return in cash, the printed credit note is wrong on two lines. The "invoice refunded" line and its date come from the note's first parent, which for a refund is the return order, not the invoice. The "reason" line resolves the code against a reason domain the POS return dialog does not use, so the cashier's chosen reason prints blank or wrong. Credit notes made from the manual credit-note screen (Alt+F3) must keep printing correctly. Customers and auditors rely on these two lines to match a note to its sale.

The table adapter builds each printable value from a FROM fragment and a column expression. The `Padre` fragment joins the document to `f` through `d.DOCUMENTO_PADRE`. `FillFacturaNotaCredito` and `FillFechaFacturaNC` use it to print the invoice's series and number and its emission date. `FillTipoDevolucion` passes `d.MOTIVO_DEVOLUCION` through `CG_F_CODE_MEANING` under the domain 'MOTIVO DEVOLUCION', whatever the document type.

For a credit note made by a POS refund, the first parent is the return order, and the invoice being credited is the second parent, `DOCUMENTO_PADRE2`. So the note prints the return order's series and date as if they were the invoice's. The reason stored on a refund note is a code the return dialog offers. Those codes appear to live in 'MOTIVO DEVOLUCION POS', since the test seeds its reason there, so looking them up under 'MOTIVO DEVOLUCION' misses. Notes of type 'N', made with Alt+F3, probably take their reason from a credit-note-type list, 'TIPO NOTA CREDITO', so that list has to stay theirs.

I could add a separate refund-only `Padre` variant and separate fill methods, but the print variables map to fixed fill methods. Splitting them would mean new variables and new format rows. Instead I join on `NVL(d.DOCUMENTO_PADRE2, d.DOCUMENTO_PADRE)`. A refund note has a second parent and gets its invoice. A note with no second parent keeps joining on its first parent, as today, so existing formats work unchanged. The reason becomes a `DECODE` on `d.TIPO_DOCUMENTO`: 'N' looks up 'TIPO NOTA CREDITO', and anything else looks up 'MOTIVO DEVOLUCION POS'. This drops 'MOTIVO DEVOLUCION' altogether, so any non-'N' document that printed with that domain needs checking before I trust the change. One edge case: if a document ever has `DOCUMENTO_PADRE2` filled for some unrelated purpose, it would now print that document. I should check where that column gets written.

The return test should print the cash refund's credit note in its own format. That format needs the invoice variable and the reason variable, and a reason code seeded under 'MOTIVO DEVOLUCION POS'. The test should then assert two things: the note shows the original invoice's series and number, not the return order's, and it shows the reason's meaning text. An Alt+F3 note deserves a check that its reason still resolves.